In the UDP communication class, ReadBytes never returns any data. It reads only from _deviceRecBuf, and nothing ever fills that buffer. Datagrams from the configured remote endpoint reach the OnReceivedData event but not ReadBytes, so request/response exchanges over UDP always time out. ReadBytes should return the received data.

The receive loop compares each sender endpoint with $"{RemoteIp}:{RemotePort}". When it matches, it raises OnReceivedData with the buffer, and that is all it does. ReadBytes polls _deviceRecBuf, timeout/5 times at 5 ms each as in TcpServerComm, copies the buffer and clears it. The loop never assigns _deviceRecBuf, so ReadBytes always ends up timing out. The fix is to store the datagram in _deviceRecBuf right before raising OnReceivedData, inside the same endpoint check. That way only the device's packets are stored, and event subscribers still get them as before.

One edge case: the field holds only the last datagram. If two arrive before ReadBytes polls, the earlier one is overwritten. I accept that, and the ReadBytes summary must say so instead of claiming the class never sets the buffer. A test should send a datagram from the remote endpoint and check that ReadBytes returns its bytes. It should also check that a datagram from another endpoint is ignored and that a second ReadBytes call, with no new datagram, times out.